When the ODBC provider runs under Mono, every metadata request fails. OdbcConnection.GetSchema throws, so catalogs, schemas, tables, columns, procedures and keys cannot be listed. The same connection string works under .NET. Opening an ODBC connection should leave it able to answer GetSchema from the driver's catalog functions, so the provider's metadata features behave the same on both runtimes. On .NET nothing should change. The provider also has to build against the current set of per-database metadata strategies and pick the right one for MSSQL, PostgreSQL, Sybase, MS Access and MySQL.

Today the ODBC provider's open routine sets ConnectionString, calls connection.Open() and returns. Everything after that relies on GetSchema. Under Mono, System.Data does not include the System.Data.Odbc.OdbcMetaData.xml resource that OdbcConnection.GetSchema reads its collection descriptions from, so the first GetSchema call throws. Every strategy built on it fails with it. The driver itself is fine. What is missing is the metadata factory the framework would build from that resource.

The narrowest fix is to give the connection that description right after Open, inside the same try block. I'll call a helper, OdbcMetaDataCollections.Attach(connection), that builds the metadata collections in code. It hands them to the connection's pool group through reflection on PoolGroup and MetaDataFactory. Once that is done, GetSchema takes the normal PrepareCollection path into the ODBC catalog functions. I could instead make each strategy avoid GetSchema and issue catalog queries itself, but that spreads the work across every database type. Patching the one missing piece keeps all strategies unchanged.

Several edge cases matter. Where the resource exists, which is the .NET case, Attach returns at once, so behaviour there stays as it is. The factory belongs to the pool group, not the single connection. If a factory is already present, because an earlier connection with the same string was attached, it returns without doing anything. Attach runs inside the existing try, so a reflection failure, such as a missing PoolGroup or MetaDataFactory member on some Mono build, would end up in the open routine's catch. I still need to check what that catch does, so a metadata setup failure does not wrongly report the connection as unusable.

The same file also has to follow the reorganised strategy classes. The usings for ELRINEX.Odbc.Strategy, ELRINEX.Common.SchemaProcedureStrategy, ELRINEX.Common.Strategy and ELRINEX.Common.Helper go away. The strategies it now constructs probably all resolve through the namespaces still imported. For MSSQL catalogs it uses CatalogStrategyMsSQL(this.connection). For PostgreSQL catalogs it uses OdbcPostgresCatalogsStrategy(this, this.connection). Sybase schemas switch to AnsiOdbcGetSchemasStrategy. MS Access foreign keys switch to ForeignKeyStrategyAccess(this.connection). MySQL procedure parameters switch to OdbcAnsiProcedureParametersStrategy, which matches what the metadata strategy factory now returns for MYSQL. The later assignments of Connection and Context stay as they are.

MSSQL foreign keys switch to EmptyOdbcGetForeignKeysStrategy. Callers then receive an empty foreign-key result for MSSQL over ODBC, and I want to confirm they handle that without error. I also qualify the Delimiters calls in the identifier-quoting method as ELRINEX.Delimiters. With the namespace changes the bare name probably resolves ambiguously or to the wrong thing. Other files move with this: one file drops its ELRINEX.Odbc.Common using, and the metadata factory file qualifies ConnectionState as System.Data.ConnectionState. The new manager creates the ODBC provider from a connection type, so the open path here is what its users will reach.

A test should run under Mono. It opens an ODBC connection to a known data source and asks GetSchema for "Tables", "Columns" and "Procedures". It should get rows back instead of an exception, and the provider's catalog and schema listings should fill. A second connection with the same string should open and answer GetSchema without Attach rebuilding anything. Under .NET the same test should pass with Attach returning early. Per-database checks should confirm that MSSQL and PostgreSQL catalogs, Sybase schemas, Access foreign keys and MySQL procedure parameters come from the newly chosen strategies.